Fetching an address's details through ws_get_address_details returns wrong request data and no animals. A request's description and comments can pick up an extra bogus entry after the last real row. Animals linked to the property are never returned, even when the property system is "P" and the address has an associated animal. Callers need each request's description and comments exactly as stored, and the property's animals listed, so the address view is complete and trustworthy.

In the request section, the description-part cursor and the comment cursor both fetch into es_desc or the es_comment_* variables and then use them straight away. Nothing checks transaction_1.SQLCode between the fetch and that use. When the cursor runs out, the failed fetch probably leaves the previous values (or nulls) in place, and they get appended again. For descriptions, the IsNull guard turns a null into an empty string and keeps going. For comments, the code builds a date line from es_comment_date_ts and adds it to ls_comment_text. I'll break out of each loop right after the fetch when SQLCode is non-zero, so end-of-data never reaches the text building. Checking at the loop head alone wouldn't help, because the damage happens in the same pass as the failed fetch.

The animal block runs only when el_ret_code is 0, istr_property_sys is "P", and ll_animal_ctr > 0. At that point ll_animal_ctr is the wrong gate; it is probably never set before this check, so the block never runs. The key that makes sense there is el_name_ctr, the counter the surrounding lookup produces, so I'll test el_name_ctr > 0 instead. The audit cursor that follows also needs a look to confirm it uses the same key.

A test should seed one request with two description parts and one comment, plus an animal linked to the address. It should then assert that the description decodes to exactly "Hole near the school", that the comment appears once, and that a single animal named "Rex" comes back.